The physics UI code that physicalizes parts refers to part types that KinematicsManager.PartType does not define: Prismatic, Revolute, Helical, Planar and None. As a result the UI does not build against the current KinematicsManager, and none of the per-type setup runs. That setup includes adding actuators, setting default axis limits, setting the helical lead and setting translation damping. I want this code to use the part types that KinematicsManager actually defines, so each kind of part gets its intended defaults again. Removing physics from a target should also work again.

This file makes every part-type decision by comparing against KinematicsManager.PartType. When a part is physicalized, the previous actuator is removed, and a new one is added for prismatic, revolute and helical parts. Axis limit use is switched off. A revolute part gets min -1 and max 1, a helical part gets a lead of 2, and a planar part gets a translation damping of 1. Dephysicalizing calls PhysicalizeObject with None. The trouble is that the enum only knows NONE, FIXED, MOBILE, HINGE, PRISMATIC, MIMIC, BALL, HELICAL and WELDABLE, so none of the names used here resolve. The same mismatch showed up across the Studio UI: the gizmo, the configurator and the controller panels each used their own names.

I could add alias members to the enum so the old spellings compile. That would leave two vocabularies for one concept, and GetPartType now derives the type from the joint component, so aliases would only blur things. Instead I map each use onto the real member. Prismatic becomes PRISMATIC, Revolute becomes HINGE, Helical becomes HELICAL, and None becomes NONE, including the comment that explains removal. Planar has no direct counterpart. WELDABLE is the member I give the damping default to, and I should confirm that this is the intended part kind for that default. The comparisons are by name, so the reordering of the enum does not affect this file.

The other UI files already use the real member names, and I should still check the remaining callers. A test should physicalize a part as HINGE and check for an actuator plus limits of -1 and 1. It should do the same for HELICAL and check for an actuator plus a lead of 2, check that PRISMATIC gets an actuator, check that WELDABLE gets damping 1, and check that removing a rigidbody ends with GetPartType returning NONE.